The CE805M admin library no longer builds against the current exchanger driver models. Those models renamed the interface enum members: RS485_1 and RS485_2 with upper-case "RS", MeterCommunicationModule, and TCP. The library still refers to the old member names. The mappers between the driver's interface type and the UI's interface list need to compile again, and each of the four interfaces must still map to the same one in both directions.

The mapper has two switch expressions. One turns an InterfaceType into an InterfaceListEnum and the other turns it back. Both use the old driver names Rs485_1, Rs485_2, CommModule and Tcp. Each throws ArgumentOutOfRangeException for any other value. The driver's InterfaceType now uses RS485_1, RS485_2, MeterCommunicationModule and TCP, so these arms no longer resolve. I only rename the references on the InterfaceType side. InterfaceListEnum belongs to our UI layer, and I leave its names as they are, so the pairs stay the same and so does the fallback throw. I could rename the UI enum to match, but that would spread into pages and stored settings for no gain. An int cast between the enums would be fragile if the ordinals ever drift.

Other code needs the same kind of update. The direct access page now uses InterfaceAction.Open and Close, SlaveInterfaceType.RS485_1, RS485_2 and Communication_Module, and BscErr codes. Any other users of the old names probably need a look too. A test should round-trip all four values through both mappings and assert that each one comes back unchanged. It should also check that an undefined value still throws ArgumentOutOfRangeException.